RndvLcLcType doesn't match the current audit interface. Its TR_SEQ and EV_SEQ point at IAuditable members under other names, and WHAT_DESCRIPTION is not tied to the interface at all. This breaks the build and leaves the history code unable to read these values through IAuditable. The class should implement IAuditable's WHAT_DESCRIPTION, TR_SEQ and EV_SEQ members under those names.

In RndvLcLcType, TR_SEQ claims to implement IAuditable.TransactionSEQ and EV_SEQ claims IAuditable.EventSEQ. WHAT_DESCRIPTION is a plain auto-property with no Implements clause. The interface now names these members WHAT_DESCRIPTION, TR_SEQ and EV_SEQ. That means the old Implements targets no longer resolve, and the interface member for the description is left unimplemented. Sibling entities like RndvMtMr have the same drift, pointing at names such as HistoryId and EventSeq. Others still point at IEventRules or IEntityWithLifecycle. All of them are being moved onto IAuditable, so this class should match the rest.

I'm keeping the property names and types as they are, Decimal for the sequences and String for the description, so existing callers and mappings don't change. Only the Implements targets move. I could rename the properties to match the old interface names instead, but that would break the persistence column names. Whether WHAT itself already implements IAuditable.WHAT still needs a look. A test should cast the entity to IAuditable and check that TR_SEQ, EV_SEQ and WHAT_DESCRIPTION round-trip through the interface.